Several view-model properties use cryptic local names such as `danow`, `bp`, `d` and `flag`, which hide what each value holds. Rename them to descriptive names so the clamping and formatting logic reads clearly, with no change in behaviour.

The time setter here captures the current time of day in a local called `danow`. It then checks whether `_date.Date` plus the chosen value is strictly earlier than `DateTime.Now`. If it is, the setter stores the chosen value. Otherwise it stores `danow` and passes it to `SetOccurredDateTimeFromSelected`. The name `danow` is unclear, and the comment above the check already talks in terms of "now". So I rename it to `now`, a local that holds only the time-of-day part. The condition, the two branches and the call arguments stay exactly as they are.

The same pattern appears in the ER-visit setter and in a few other getters with `residentDetail`, `bp`, `d` and `flag`. I rename those to match what they hold, so all the renames land together. This is purely local, and nothing outside each property body refers to these names. The existing tests should pin the behaviour rather than the names. A date-time earlier than now keeps the chosen time. A date-time at or after now stores the current time of day, and the same value is passed to the setter call.